When the scheduler sends a batch request with several added or changed appointments, only the first one is saved; the rest are silently dropped. Single insert and update requests work. Every appointment in a batch's added and changed collections should be persisted and show up afterward, including after a restart, so batch edits from the scheduler are not lost.

In the CRUD action, the insert branch picks one value: `param.value` for "insert", otherwise `param.added[0]`. It builds a single `AppointmentData` from it, copying `StartTime`, `EndTime`, `CategoryColor`, `Subject` and `CalendarId`, adds that item and saves. The update branch does the same with `param.changed[0]`. So any batch entry after index zero is ignored. The cause is simply indexing `[0]` where the whole collection is meant.

The fix is to loop over the collection in both branches. For the single-item actions I wrap `param.value` in a one-element list, so one `foreach` serves both cases and the building of each entity stays in one place instead of being duplicated. `SaveChanges` stays outside the loop, so each branch saves all its items together. The branch conditions still only enter the batch path when `Count > 0`, so empty lists are not a concern there. I'm leaving the remove branch alone here, though it probably deserves a look for the same pattern. Tests should batch-add two or more appointments and check that all are listed with increasing ids and survive a restart. They should also batch-change two items and confirm both updates stick, and that a later single update changes only its target.